The property data model in the shell is too limited for editors that show one part of a composite property, such as one angle of a sweep, across a selection of models. Such an editor can't write its part in an undo step with a readable name. It isn't told when Value changes, so the properties it derives from Value go stale. It can't tell whether the selected models disagree. A value the models refuse throws out of the editor instead of being ignored and reverted. Derived data models, including the panel-model one, need all of this.

Today the data model raises a change of Value from four places: twice in the Value setter (once when CanSetValueOnElements rejects the value, once after writing), and from both model-change handlers when the changed name is Identifier.Name or one of _observedProperties. Each place calls PropertyChanged directly with nameof(Value). A derived class that shows properties computed from Value has no hook to raise their changes. So I route all four through one private RaiseValueChanged. It raises Value first, then calls a protected virtual RaisePropertiesChangedCore that is empty by default. Derived notifications therefore always come after Value, whether the change came from the editor or from the model. I also add a protected RaisePropertyChanged(name) so overrides have something to call.

Writing a part of a value is the second gap. The Value setter is public and tied to the property as a whole. I don't want to widen it. I add a protected SetValueOnAllElementsAndNotify(propertyDisplayName, value) instead. A derived class hands it a value that its own SetValueOnOneElement knows how to apply. It runs ModifyValueBeforeValueSetOnAllElements, as the setter does. It doesn't call CanSetValueOnElements, because that check is written against whole values and a part may not pass it. When StartTransaction is set, it takes the first non-null TransactionManager among the models, opens a user transaction named "Changed " plus the name, writes every model and commits. Otherwise it writes without a transaction. The name falls back from the argument, to a display name given at construction, to Identifier.Name. That way, callers that pass null still get a sensible undo label.

Those construction-time choices need a way in. I add a protected constructor that chains to the existing (models, property) one and stores the display name, the catch flag and StartTransaction. It also takes propertyType, but the body shown doesn't store it, so it probably only keeps the signature aligned with the other constructors. The panel-model data model gets a matching pass-through constructor so its subclasses can use this too.

For refused values, I catch System.ArgumentException only when _catchExceptions is set, with an exception filter, so every other exception and every data model that doesn't opt in behaves as before. When the exception comes from inside the using block, the transaction is disposed without Commit. Whether that rolls back models already written needs a look at the transaction manager. RaiseValueChanged runs after the catch either way, so the editor rereads the real value and snaps back instead of keeping the refused text.

For mixed selections I add DistinctValues, which reads each model through GetValueOnOneElement, applies Distinct and materializes a list. IsMixed checks whether there is more than one distinct value. Distinct uses default equality, so value types and types with overridden Equals compare properly. Reference types without an override will look mixed whenever the models hold different instances, which derived classes need to keep in mind. With no models, or one, IsMixed is false.

Tests should check several things. A change made through the model raises Value and then the derived properties, in that order. SetValueOnAllElementsAndNotify names its transaction from the argument, then from the constructor's display name, then from Identifier.Name. No transaction is opened when StartTransaction is false. An ArgumentException is swallowed only when catching was requested, and Value is still raised afterwards. IsMixed is false for equal values and for a single model, and true when any two models differ.